The ViewModels project no longer builds. Several members, including the table-detail handler `HandleDetailTable`, are defined more than once across the files of the same partial class. A few `using` directives also point at namespaces the file doesn't need. I want a clean build with one definition of each member, so the app can be compiled and run again.

`HandleDetailTable` builds a table's bill summary and order lines off the socket-event thread and sends them. It sits in this file, and probably a second definition of the same signature exists in another part of the same partial class in `Lorrovan.ViewModels`. The compiler rejects that as a duplicate member. The same pattern shows up elsewhere: a method that resets a table to idle, `HandleAddProduct` and `PrintProductReceipts`. The `using Board;` here, plus `AutoUpdaterDotNET` and `Lorrovan.Views` in another file, are probably unused or unresolved. Before dropping them I still need to check that nothing in those files depends on them.

I could delete the duplicate bodies outright. Instead I'll wrap them in `#if DUPLICATE_MEMBER` so the text stays available for comparison while it drops out of compilation. That only works if `DUPLICATE_MEMBER` is never defined in the build, so I need to confirm it isn't. The real risk is that the copies differ. I need to check that the surviving `HandleDetailTable` still carries the intended behaviour, such as its error logging and its thread hand-off. The check afterwards is a successful build, plus confirming that a table-detail socket event still returns the bill summary and order lines through the remaining definition.